Regenerating a versus playlist never clears out the old one. Save writes files named like "{SteamId}.{Difficulty}.vslist", but DeleteIfExists looks for a "vs."-prefixed name that never exists. Stale playlists stay behind after a regenerate, for example when a category ends up empty. The delete should remove the file that Save actually wrote.

Save builds its path from SteamId, then ".{GameMode}" unless the mode is GameMode.Standard, then Difficulty, then ".new" when New is set, then ".vslist". DeleteIfExists builds almost the same path but with a leading "vs.". So File.Exists never matches a saved file, and the delete does nothing. I'll drop the prefix so both methods build the same name. A shared helper for the path would stop the two drifting apart again, but the smallest fix is to make the delete string match Save. I'm also rewording the comment on Save from "Normal" to "Standard" so it matches the enum value the code checks.

Edge cases: the non-standard mode suffix and the ".new" variant must both resolve the same way in both methods. Anything still looking for "vs."-prefixed files elsewhere needs a look. A test should generate with new songs kept separate, then regenerate with HECK NO or with new songs included. It should then assert that the "{id}.Expert.new.vslist" file no longer exists where that category is no longer written.